The tutorial's menu button handler switches from the tutorial back to the main menu through a pile of redundant casts to Behaviour and Component around simple GetComponent calls. This is hard to read and inconsistent with how the surrounding scripts are being tidied. It should read as plain Unity code with the same behaviour.

In TutorialScript, when the menu button at the Rect starting (176, 268) is pressed, the handler sets MainMenu.isAnimate to false. It then enables the MainMenu component on this GameObject and disables the TutorialScript component. Each of those two steps reaches the object through ((UnityEngine.Component)this).gameObject and wraps the generic GetComponent result in a cast to UnityEngine.Behaviour before touching enabled. Neither cast does anything. The script derives from MonoBehaviour, so gameObject is available directly. GetComponent<T> already returns T, and enabled is reachable on it.

I'm simplifying to gameObject.GetComponent<MainMenu>().enabled and the same for TutorialScript. I'm leaving the order, the isAnimate assignment and the button rect untouched. The same cleanup is going into the trigger and timer scripts, and I'm matching their style. Behaviour is unchanged: the same components get toggled in the same order. A test only needs to check that clicking the menu button still turns MainMenu on and TutorialScript off.